When several registry entries are scanned for the "GESTION" system, `llave` ends up holding the name of the last subkey scanned, even when that subkey did not match or nothing matched at all. It should name the entry the loaded configuration fields actually came from.

The loop over `this.clave.GetSubKeyNames()` assigns `this.llave` on every pass, before checking whether `TipoSistema` equals "GESTION". Only matching entries set `Categoria`, `Cliente`, `ClientVersion` and the other fields, so the last match wins for those. `llave`, however, reflects the last subkey scanned. It therefore disagrees with the fields whenever a non-GESTION entry comes after the match. When nothing matches, it still holds a name instead of staying as it was.

I'll keep the subkey name in a local variable, build `subKey` from that, and assign `this.llave` only inside the matching branch. That keeps the existing last-match-wins behaviour and makes `llave` follow the same rule, which is simpler than adding a separate break or a flag. The comment needs updating to match. A test should cover three cases. With a GESTION entry followed by a non-GESTION one, `llave` names the GESTION entry. With no match, `llave` is left at its prior value. With two matches, the last one is used.